A new club starts its career with no configured fan base, so fan count begins at whatever the default is, and sponsors created at game start see that value. New games should start with a sensible, tunable number of fans set in the fans configuration.

When a new game is set up, the state builds the team, league, user profile and then sponsors via UserSponsors.CreateSponsors(currentDate, model.Fans), but nothing assigns model.Fans.Amount first. Whatever value Fans holds by default is what sponsors are probably computed from, and later fan growth is multiplicative on Amount according to the FansConfig comment, so a zero start would likely never grow. I want the starting amount to come from configuration rather than a literal in the state, so designers can tune it alongside the other fan settings; FansConfig is the natural home, with a default of 1000.

The assignment has to happen before CreateSponsors is called, so placing it right after the team is created keeps the order correct. I need to confirm AppConfig.Fans exposes FansConfig. The Flurry using looks unused in this file, so I'm dropping it while here. A test should verify a freshly created game has Fans.Amount equal to the configured starting value and that sponsors are created after it is set.